Image preview items in preview mode never respond to taps, and their ID label ignores the debug-build setting. Separately, an impression can be treated as counted as soon as it is first seen, even if it does not stay visible long enough to be logged. Both should behave correctly.

Right now the click listener on `_button` and the `_idText` debug visibility are set up only in the `else` branch, so an item that takes the preview path, which sets `_previewQuality` to `_maxPreviewQuality`, never gets `OnClick` wired and its ID text keeps whatever state it had. I want both set up every time, after the preview/non-preview branching, while keeping the null checks on `_button` and `_idText`.

The impression loop also sets `_countedImpressed` to true before starting `CountedImpressedCoroutine`. That coroutine waits 5 seconds and logs only if `CheckImpressed()` still holds. If the item scrolls away in that time, the flag is already set and the item probably never gets counted again. Moving the assignment inside the success branch, right before `AnalyticsManager.LogImageImpressions`, fixes that. The `_countedImpressedCoroutine == null` guard still blocks a second coroutine from starting while one is waiting. A test should check that a brief view followed by a later sustained view logs exactly one impression, and that preview items fire `OnClick`.